Several GUI scripts use misleading or meaningless local variable names. In the plane properties panel, a horizontal width is named as if it were a vertical measure, "y". Elsewhere there are misspelled names and single-letter rect names. This makes the layout math hard to follow and easy to break. The names should describe what each value actually is, and on-screen behaviour should stay exactly the same.

In ShowPlaneProperties, the local yOnePart is computed as Screen.width*0.75f / 3.5f, so it is a horizontal width. The name suggests a vertical slice. It feeds fullWidth, which is that value minus normalW, and it feeds the x offset of speedRect, which is 0.2 of it. The doc comment above the method walks through a worked example using the same name. A reader comparing it against oneRowHeight gets the axis backwards. I am renaming it oneRowWidth so it pairs visibly with oneRowHeight. The comment example changes in the same step so it doesn't refer to a name that no longer exists. The example's numbers stay as they are, since the formulas don't change.

This is a pure rename, so the only real risk is missing a use. Within the method I need to catch the fullWidth computation, speedRect, and any later bar rects further down that may also offset by yOnePart. I should search the whole method rather than trust the first screen. The same cleanup is going into the other GUI scripts, such as renaming the weapon slot rects and the misspelled money label. There is no behaviour to test beyond confirming the project compiles and the panel's bars render at the same widths as before.